When I print the Net Profit by Year chart, the chart appears more than once in the printout instead of a single time. A report that repeats its own chart is confusing to read and wastes paper. The Net Profit by Year printout should contain the chart exactly once, just as the Gross Sales by Month printout shows its months once and in date order. This should also be covered by an automated test, so the duplication cannot come back unnoticed.

The chart tests have one case today, GrossSalesByMonthPrintsItsMonthsInDateOrder. It does everything inline. It sets up a fresh folder, starts the main form, saves invoices dated in November, December and January, and clicks the "barSubItemChartsGrossSalesByMonth" menu item. It then fills in the start and end dates on SelectChartDates, presses btnStart, finds the ChartGrossSalesByMonth MDI child, presses its print button, and reads Printed/XtraChartGrossSalesByMonth.txt. The Net Profit by Year chart goes through the same date dialog and the same print button. Copying all of that setup would give two long tests that differ only in a menu item name and a form name.

So I am pulling the shared body into a static helper, PrintedChart(item, chart). It takes the menu item name and the chart form's type name, and it returns the printed text with carriage returns stripped. The printed file name follows the pattern "Xtra" + chart + ".txt", which matches the name the existing test already reads. The gross-sales assertion does not change; it just calls the helper. The cause of the duplicated chart lies in the Net Profit by Year chart or its print path, and I still need to look there. It may be adding its series or chart twice when it prints or refreshes.

The new test, NetProfitByYearPrintsItsChartOnce, opens "barSubItemChartsProfitNetProfitByYear", prints "ChartNetProfitByYear", and splits the text on newlines. It asserts that exactly one line starts with "Series 1:". That check fails whether the chart prints twice or not at all. It does not depend on how the profit figures are formatted, and the invoices still cross a year boundary.